Several clan and competition screens show placeholders instead of real data. A help request reads like "Construct 0" rather than naming who asked and for what. Storehouse history shows each entry's raw key rather than who sent which resources. In competitions, the raid info panel never ranks its players. The kingdoms tab never shows the two sides' points. The clan battle panel never shows clan points and has no clansmen tab. Players cannot tell who did what, so these views should show the real names, buildings, levels, resources and points the server sends.

Today the storehouse history item sets its text straight from the record's Key, and the history record exposes nothing else. Each row is an opaque identifier. The server already tells us who made the deposit and what went in, but the client throws that away. The help request row is similar. The existing assertion expects the help type followed by " 0", so the label is built from the request type and a zero instead of the requester, the building and the target level. The competition panels open and report the right tab captions, but their rating, kingdom and clan-battle blocks are never checked for content. I suspect they are not populated, or not wired to the data that arrives, and I still need to look at those panels before touching them.

For the storehouse, I want the history record to read the clansman under "usr" and the list of resources under "rss" (each with "rid" and "v"). I will read them through GetCached, as Key is read, so they parse once and stay cached. The item then renders "Name: resource amount, resource amount", using DataHelper.GetUserName for the name and Helper.ConvertDoubleNumberToString for the amounts. I am choosing a single text string over separate labels per resource. The row stays one line, and a test can compare the whole row exactly.

There are edge cases. An older or partial record may come without "usr", so I fall back to Key rather than throwing. A record with no resources would render as just "Name: ". That looks odd but is harmless, and I will not invent text for it. The resource id goes out as-is, for example WoodExt. Localizing resource names is a separate concern, and adding it now would make the test depend on language tables.

The help request label should become "requester: building name level". It should take the building name from DataHelper.GetBuildingName so it matches what the city screens call the building. For the competitions, the raid info panel should fill a rating list for its players. The kingdoms tab should show a KingdomsCompetitionRatingInfoBlock whose KingdomPoints1 carries the first side's points. The clan battle panel should gain a fourth Clansmen tab after Rating, and its clan tab should show an AllianceBattlePointsBlock with AlliancePoints1. Where those controls already exist, I only need to feed them. Where they do not, they have to be added with those public properties so tests can read them.

The test server's canned replies probably need the new fields: the user and resources in storehouse history, the requester and level in help requests, and kingdom and clan points in competition data. Otherwise the assertions have nothing real to match.

The tests should pin exact strings. Lagertha's help request should read with her name, the building named for id 11, and level 5. The two storehouse rows should name Lagertha and Ivar with their resources in order. The raid should report 40 for both Points and PersonalPoints, and its rating should come to three items. The kingdoms tab should show "300" for the first side. The clan battle tab captions should include Clansmen, and its points block should read "80". Each async fill waits with RunFramesUntil rather than a fixed frame count, so the tests do not become flaky.